In the email alerts settings, typing an address shows an "invalid email address" warning on the first keystroke, because a partial address isn't valid yet. Users can't type an address without the warning popping up. The warning should appear only when the user is not actively typing in that box.

AddressTextChanged runs on every text change. When the text is non-empty and fails IsValidEmail, it shows an OOVMessageBox warning, refocuses the box and selects the text. Mid-typing, almost every partial address is invalid, so the warning fires on each keystroke and the refocus keeps pulling the user back. The simplest fix is to add a condition: stay quiet while textbox.Focused is true. A user typing in the box has focus there. Text set some other way, while focus is elsewhere, still gets the warning.

A valid address's TextBox is still stored in _alertAddresses, keyed by its name, on each change. An invalid one still leaves any earlier entry in place, and I'll update the summary comment to say so. A typed invalid address now gets no prompt here. I should probably check whether a Leave or Validating handler, or the save path, catches it later. A test should pin down both cases: invalid text in a focused box shows no message box, and in an unfocused box it still warns.